The client has nowhere at startup to keep OpenPGP keys and certificates. The new key-detail, signature-information and export screens cannot look up a key by id or ask the user for a passphrase. Keys should live in the data folder alongside the other stores, so these screens work.

Right now the program's Initialize builds the account manager, the avatar manager and the data store, each from DataLocation, and then starts licensing. Nothing holds keys. The new code expects one shared place for them: FormPgpInfoBase.DescribeKey and FormSignatureInfo call FindPgpCertificateByKeyId through Program with a null-conditional, and CommonOperations.ExportPgpPrivateKey calls UnlockPrivateKey on it directly. I'll add a static SecurityManager property with a private setter, like its neighbours. I'll create it in Initialize right after the data store, from DataLocation, so keys follow a /dblocation override. It also gets a UI passphrase source, PassphraseSourceUIInteraction(null, true), so it can prompt the user. What the true flag does still needs a look.

A lazy getter is the other option. Creating it eagerly keeps it with the other data-folder stores and makes its lifetime plain. The display forms fall back to the unknown-key text when the manager is null. The export path calls the manager without a null check, though, so it relies on Initialize having run. The tests call Program.Initialize again with a fresh folder each time, and each call replaces the manager, which suits them. A test should build a key, open the detail form after Initialize, and check that the details text contains the user id and key id. It should also check that the key-pair export item shows only when a secret key is present.